Several names across the gameplay scripts are misspelled or misleading, and they make the code harder to read and search. DashAndBlock's public taunt query is spelled IsTauntung. Several places call the spawned hit effect "demp". Other scripts carry similar problems, such as loop variables named drkghr or skip, and WinState names the farthest spawn point "smallestDistance" and the wiped-out team "winningTeam". I want these names corrected so they say what the values actually are. Gameplay behaviour must stay exactly the same, and every caller and test has to keep compiling against the corrected taunt query.

In DashAndBlock, the public method that reports whether the player is taunting is named IsTauntung. It simply returns the private taunting field, so the misspelling only affects readability and searchability, not behaviour. In the dash-hit branches I have a repeated pattern. Each branch instantiates DashValues.DashHitEffect at the enemy's x and y with z 4.2, stores the result in a local called demp, and calls RotateDir(DashStart) on its HitRotate component. This happens in the team-versus-team branch, the FFA, KOTH and HeadHunter branches, the same-team juggernaut branch, and the final else. The name demp tells a reader nothing. The object is the hit effect, so it should be called hitEffect.

The cause is plain naming debt. There is no functional fault. That fixes the scope: I rename identifiers and leave every expression, argument and call order as it is. The ordering of Kill, Score and PlayerDeath differs between branches, and I keep it exactly. I am not going to fold the six duplicated instantiate-and-rotate pairs into a helper, even though the repetition invites it. Doing that would mix a structural refactor into a rename and make it harder to check that nothing changed. Each demp is declared inside its own branch block, so renaming all of them to hitEffect causes no shadowing or duplicate-declaration conflict.

Renaming IsTauntung is one edit that crosses file boundaries, because it is public. Known callers are the Dirty script, which counts taunting players before it triggers, and MatchTests, which asserts the taunt starts and ends. Both have to move to IsTaunting together with this file, or the project will not compile. I will search the whole project for any remaining IsTauntung reference, including scene-bound or reflective uses, which probably do not exist for a bool query but still need a look. The same goes for WinState's call to hover.ChanceColor. That is a method on HoverAbove, and it has to be renamed in the same step as its callers.

While I am in these files I fix the neighbouring names that actively mislead. In WinState the spawn search keeps the largest distance, so smallestDistance and smallestDistanceIndex become farthestDistance and farthestSpawnIndex. The existing comment explains that strict less-than keeps the first of equal maxima. The renamed code preserves the same comparison, so that tie-breaking stays the same. The out parameter from StateCheck is the emptied team, not the winner, so it becomes wipedTeam. The branch logic that awards the round to the other team is untouched. WaitFoPCAvatars becomes WaitForPCAvatars, and its single StartCoroutine call site is updated with it. The loop variables drkghr and skip become player and candidate. The extra parentheses around candidate.transform are dropped, which is purely cosmetic.

The edge cases here are compile-level rather than runtime. A missed caller shows up as a build error, which is the signal I want. Because the coroutine is started by method reference rather than by a string, the compiler will also catch a missed rename there. If anything, including in other files, starts a coroutine by string, it would fail silently, so I should check for that.

For tests, the existing taunt test in MatchTests already pins the meaningful behaviour. IsTaunting should be true right after the ground taunt, the player should be held in place for a second, and the flag should be false after the hold, with movement resuming. Once that test passes under the new name, along with the other match tests covering dash kills and scoring in each game type, I have evidence the rename changed nothing observable.